The add-in's license code refers to the fully usable license state by inconsistent names: some places in the licensing logic use one name and the activation form uses another. They should all use the single name the shared license-state type defines, so the project builds and every path (startup check, post-form check, activation, clock guard) treats that state the same way.

In this file, `Check` downgrades a usable state to `OfflineTooLong` when the clock guard is on and `ClockWentBack(s)` is true. `EnsureLicensed` returns true and calls `Touch(s)` when the state is fully usable. After the form closes, it reloads from disk and lets the add-in run only on that state or `NeedsRefresh`. The activation path accepts the same pair, checked without the clock guard. All of these compare against `LicenseState.Good`, while the activation form compares against `LicenseState.Verified`. The two names cannot both match the enum, so at least one side fails to compile or points at the wrong member. I'm settling on `LicenseState.Valid` everywhere. I still need to confirm that the enum in the licensing library defines `Valid`, and that no other file still uses `Good` or `Verified`.

This is a rename only. The `NeedsRefresh` pairing, the clock-guard condition and the order of the checks stay as they are, and I'll update the comment that names the state after the form. I'm not adding an alias or mapping between names, since that would keep the inconsistency alive. A test should check that a state of `Valid` makes `EnsureLicensed` return true and touch the saved data, that the clock guard still turns `Valid` and `NeedsRefresh` into `OfflineTooLong`, and that the form counts `Valid` as activated.